Several test suites finish off enemies by calling the enemy's health component directly with a huge hit in whatever colour it wants. That skips the player's actual attack: the input, the swing, the hit landing and the colour check. Combat could break while room, abyss and puzzle tests still pass. Enemies in these tests should die the way they do in play, from the player's own swings, and test-spawned enemies should be weak enough for that to be quick. Any test whose setup only works through direct damage needs reworking or removing.

Right now `Arena.Kill` calls `TakeDamage(1000, Random.value, 0, enemy.colorToHit)` on the enemy's `HealthEnemy` and asserts that it returns true. `PuzzleWorld` has its own protected `Kill` doing much the same with 100 damage and colour -1. Because both helpers pass the enemy whatever colour it asks for, or no colour at all, they tell us nothing about whether the player can really hit it. The room, abyss and puzzle flows built on these helpers are only checking bookkeeping after a death that no real attack caused.

I want one kill helper that goes through input. It takes the player's transform, remembers where the player stood, and loops at most three times while `enemy.isDead` is false. Each pass puts the player just left of the enemy, taps "mouse 0" and waits 14 frames for the swing to land. After the loop it asserts the enemy is dead and puts the player back. The cap of three keeps a broken attack from hanging the test. The assert turns that case into a clear failure. Putting the player back matters because callers go on to check doors, triggers and exits that depend on where the player is.

Going through real swings raises a question about enemy health. I could swing many times at a melee enemy's full health, but that is slow and depends on damage numbers that may change. So I add `Arena.Weak`, which sets `CurrentHealth` to 20, the amount one swing takes. `Arena.Room` wraps every melee enemy it spawns in it. The abyss dictionary prefab, the memory battle room and the power room use it too. I keep the `TakeDamage` route out of the helper on purpose, since skipping the swing is exactly what I'm trying to stop.

Colour is the tricky edge. The swing hits in a fixed colour, probably not colour 0 given how the svetofor test has to change. A helper that passes `colorToHit` through would hide a mismatch. So in the svetofor room test I move the first timing entry from colour 0 to colour 2 and check `colors[2]` and `colorToHit == 2` throughout. The enemy's colour then matches the swing, and the light and `roomColor` still have to reset after the kill.

Other tests fall out of this. `PuzzleWorld.Kill` goes away, and its callers switch to `Arena.Kill`. The abyss tests use the shared helper and weak enemies, and they grow a `Leave` helper and a puzzle fork exit. `RebootRoom_after_a_restart_sets_the_fight_up_again` damages both the start enemy and the player directly and calls `RestartGame` by hand, so I take it out of the room tests. Whether its restart coverage needs a new home still needs a look. The HP-upgrade restart check likewise moves into the item test, which reaches the checkpoint heal and the restart through play (death, a wait, then "Submit").

The tests should pin down a few things. An enemy left at 20 HP dies from the player's swing within the three tries. The player ends up where it stood before the kill. Waves and rooms then clear as before. The svetofor test should still show the light switching off above colour 3 and coming back. After the real kill, `roomColor` should be -1 and the lit colour should be off.